Every table cell comes out with the border width that its AddCell call gives, which is 0.02 cm unless the caller passes another value. Reports that want thinner, thicker or no borders on many cells therefore have to pass four border arguments on every call. I want a table-level setting that gives the border width for the cells added after it, the way the active alignment and back colour settings work already. I also want a border colour to go with it.

Today the Table keeps "active" cell settings such as Cell_ActiveHorizontalAlignment, Cell_ActiveVerticalAlignment and Cell_ActiveBackColor. AddCell, however, builds the Cell straight from its own border arguments, nBorderTop through nBorderRight, so nothing at table level can change a border. I'll add a public Cell_ActiveBorderWidth that defaults to -1, meaning no override, and a Cell_ActiveBorderColor beside it. After the Cell is built, any border whose argument is still exactly 0.02F takes the active width. A border the caller set to some other value keeps that value. I would rather compare with the default than always overwrite, because explicit per-cell borders, such as 0 to merge cells visually, must survive. The drawback is that a caller who passes 0.02F on purpose cannot tell that apart from the default. That is acceptable, and the doc comment should say so. A width of 0 counts as a real setting because the check is ">= 0", so borders can be turned off across the table.

The colour is only stored for now. The converters still draw borders black, and the comments should say that plainly rather than suggest the colour is honoured. A matching BorderWidth and BorderColor on Style lets a caller copy these values from a style. Tests should check three things: a default AddCell under an active width of 0 gives zero borders; an explicit 0.05 border stays 0.05; and with the width left at -1 the old widths are kept.